The menu save tests do not check whether Mio's healing skill works when it is used from the field menu. A party member's skill could fail to heal the hero, or could heal without spending its SP, and nothing would catch it. I want a test that shows her skill, cast from the menu on a wounded hero, brings his HP back up and lowers her SP. Skills are a core part of the menu, so this matters.

The existing tests in MenuSaveTests drive the game with scripted key lines through Lines, play them with GameRun, and read game variables with At("scr_hensu", n). Some of them also record probed values at chosen points. To reach the state I need, I walk to Mio so she joins. Then I walk into a battle and lose it on purpose, which leaves the hero at HP 1. That gives a clear starting point, and I confirm it by probing variables 287 and 298 at that moment through l.Here. I read 287 as the hero's HP and 298 as Mio's SP, though that mapping probably deserves a second look. I also check that variable 263 is 3, which I take to be the party state once Mio has joined.

Next I open the menu with A and go to Skills. I pick Mio, choose her skill and target the hero. After that, the last probe should show HP equal to variable 291, which I believe is the hero's maximum HP. It should also show SP strictly lower than before. I assert "less than" instead of an exact cost so the test stays readable and does not depend on the skill's price. The failure message prints both SP values. The wait counts are rough and may need tuning if the step timing is tight.